The ULS view model has fields for the model, the note callbacks, the critical combinations and the preview text, but no constructor sets them. The ULS panel therefore has nothing to list, no selected combination, no note flag and no preview. The view model should be built from the main model and the owner's add-to-note and update-note actions. It should offer every critical load combination under its localized name, start from the model's current choice and note setting, and show the preview once the issue is calculated.

Right now ULSViewModel declares _m, _addToNote, _updateNote, the combinations dictionary (spelled _combintations), _selectedCombination, _isFullNote and _text, along with the note command fields. Nothing populates them, so the panel cannot bind to anything useful. I am adding a constructor that takes the MainModel and two Action<CalculationType> delegates. The owner passes in its own note actions, so this view model never has to reach back up to its parent.

For the combinations, I walk Enum.GetValues over ECriticalLoadCombinations and look up each display string in EC7.Properties.Resources.ResourceManager by the enum name. This avoids a hand-kept map that would go stale when a member is added. If a member has no resource entry, GetString probably returns null, so the resources still need a look. Selection and the full-note flag come from UltimaLimitStateModel. The preview text is filled from IssueModel.PreviewULSReplacer only when App.mainProject.Data.Issue.IsIssueCalculated, so an uncalculated issue leaves _text unset instead of showing stale output.

The BraveRex.Windows using appears unused here, so I drop it. Callers that create this view model have to be updated to the new signature. A test should check that every enum member is in the dictionary, that the initial selection and flag match the model, and that the text is set only when the issue is calculated.